Tutorial hints do not work yet. When the tutorial shows a hint, the panel is not laid out from the hint action's settings, and no localized text is set on it. It also never hides on the event that should dismiss it. Level 1's hint ("Press the marked…") needs to appear with the right layout and text and close when the player builds a tower.

Right now the hint panel's UpdateText, Init, OnTweenStart and OnTweenEnd all have empty bodies. So the base TutorialPanel's Show scales the panel in, but nothing records the action, positions the window or label, fills in the text, or sets the close event. Init has to call base.Init so tutorialAction is kept, because Disable later calls tutorialAction.OnHide. Then it casts to ShowHintAction and copies across the window visibility, anchor side, relative offset, position and background size. It does the same for the label's anchor, offset, scale and line width, and stores the localization group/key and closeEvent. Background and label sizes go through the shared Size helper, so they become local scales the same way the dialog's do.

UpdateText just reads the stored group and key from LocalizationController. That means a language switch re-renders the hint too. The dialog disables button colliders during the scale tween, but the hint has no buttons. What it needs is to hide the label while it scales and enable it once the tween ends, so the text doesn't show squashed. The test should check that the level-1 hint text starts with "Press the marked", and that a Build TowerEvent removes the hint.